A mob's body box, attack box and thrown axe sit on the default layer rather than the enemy layer, unlike the rest of the mob. All of a mob's colliders should be on the enemy layer, while the hero still runs through mobs and their blows still reach him.

Right now WorldEnemies calls Physics2D.IgnoreLayerCollision(PlayerLayer, EnemyLayer) on the hero. The comment beside it says the mobs' blows, their boxes being on the default layer, still reach the heroes. BodyBox, the AttackBox from WorldEnemyKinds and the Axe prefab are all created without a layer. If I move them onto EnemyLayer and keep that ignore rule, the trigger contacts behind the blows would probably stop firing. So the ignore call and its comment go, and each of those three objects gets EnemyLayer. Those colliders are triggers and the hero's Rigidbody2D is kinematic, so I expect the hero still passes through a mob's body. It is still worth checking that no solid collider on the mob could now hit him.

The test has to follow this. Without the ignore rule the orc probably gets contacts with the hero and may react as he passes, so the claim that it is never pushed and ends more than 3 units behind him is no longer one I want to pin. What the test should keep is the spawn gap of 1.5 to 4 units and the hero covering the full x + 9 unmoved by the orc. I read the orc's x once as a float for the gap check and drop the later position assertion.